Loot containers are bare OCLs that carry no state of their own. Dropped loot can't be picked up by walking near it, emptied drops linger, and nothing records whether the party has opened a container. Other game code needs to enumerate containers and read these details.

Right now the container class is an empty subclass of OCL, and it carries an unused System import. It has no registry, so no other system can find the containers in a scene. Doors and traps are getting static lists that entries join and leave in OnyxEnable and OnyxDisable, so I'll follow the same pattern with a static AllContainers list. The Contains guard keeps a container from being added twice when it is re-enabled. I'll also add public fields that other systems can read and set: AreaLootable, DeleteMeIfEmpty, ManualLabelName, NotEmptyVFX and OwnerTeam.

To track interaction, I'll override Open and set HasInteracted only when base.Open succeeds, so a failed open (for example against a lock) leaves the flag false. The area-looting and empty-deletion behaviour will probably live elsewhere and still needs a look there. Tests should check three things: registration and removal across enable and disable, no duplicate entries, and the HasInteracted flag after both failed and successful opens.